The product catalog screen has to fill its list from the local cache. For the chosen subcategories it needs the active, non-deleted products, each with its code, name, description, subcategory name, current price and whether it has a photo. The photo filter (with photo, without photo, all) must be respected. An offer price should only count when it is positive and below the normal price. The point is that the catalog shows the right products, that prices stay coherent with the real offers, and that the photo filter works without loading more than needed.

The catalog view model already keeps a filtered product collection in `_items` and repaints the list from the ticked chips and the photo filter. It still needs a single place that reads products from the local cache and turns each row into a `CatalogoItem`. The subcategory selection comes in as a list of ids, and the photo filter comes in as one of the strings 'with', 'all' or 'without'.

I'm writing a static `CargarItems(subcats, filtroFoto)` that runs one query on the cache through `Db.Open` and `Db.Query`. The subcategory ids go in as numbered parameters `$s0`, `$s1`, and so on, built into the `IN` list, so no values are concatenated into the SQL. Whether a product has a photo comes from an `EXISTS` over `productos_imagenes` with non-empty base64 that is not deleted. I wrap the main query in an outer SELECT so the filter can use the `tiene_foto` alias. The photo condition is added only for 'with' or 'without'; any other value means no filter, which covers 'all'. Pushing the filter into SQL avoids building items I would throw away. The LEFT JOIN to `subcategorias` with COALESCE keeps a product even if its subcategory row is missing.

On the C# side, prices are converted defensively with `?? 0`. An offer only counts when it is greater than zero and strictly less than the normal price. If so, `PrecioOferta` and `PrecioVigente` take the offer; otherwise `PrecioOferta` is null and `PrecioVigente` falls back to the normal price. The description is kept as HTML and also as plain text via `TextoDeHtml`. `TieneFotoTabla` and `HasPhoto` both start from the same computed value.

One edge case: an empty `subcats` list would produce `IN ()`, which SQLite may or may not accept. The caller probably needs to avoid calling with no selection, and that still needs a look. Tests should cover:
- an offer equal to or above the normal price not counting as an offer;
- a null or zero offer;
- 'with' and 'without' excluding the right products;
- an image with empty base64 or deleted not counting as a photo;
- inactive or deleted products being left out.